The code that reads which report items the user unchecked walks one flat checked list holding several sections: files, then registry entries, then database paths, then custom works. The running-total names `sum`, `sumAll` and `sumAllForWorks` do not say which boundary each one marks, so it is easy to misread where a section begins or ends. Please rename them so each section's range is obvious, with no change in behaviour.

In this code, `chlbReport` lists file entries first, then registry entries, database paths and custom works, one after the other. Each loop starts `i` at the previous cumulative count and goes up to the next one, while `j` indexes into that section's own collection (`Stats.RegistryWork.Deleted`, the array from `PathsForQueries`, the array of `Works`). The bounds are `sum`, `sumAll` and `sumAllForWorks`. They are correct, but each name only says "a total" and not which section ends there. Someone reading `for (int i = sum ...)` in the database loop has to work back to see that `sum` is where the registry section stops.

I will rename them to `registryEnd`, `dbEnd` and `customEnd`. Each value is the exclusive end of its own section and so also the start of the next one, which is how the next loop uses it. I am keeping the values and the way they are computed exactly as they are. Rewriting them as, say, `registryEnd + dbsMax` would read more cleanly, but it goes beyond a pure rename. The `filesMax` start of the registry loop stays unchanged. This is a local rename only, so nothing else needs to change. Any existing test that checks which unchecked items each section picks up should still pass without edits.